Stock reduction with CYLATRO_WarenLagerBestandVermindern has no test for an article that may go below zero (cLagerKleinerNull = "Y") when one of its warehouses already shows negative stock. In that case the negative warehouse should be skipped entirely. The remaining quantity should be booked on the last warehouse, even beyond what that warehouse holds, and the full requested amount should be reported as booked. Without a test pinning this, a regression could quietly book against the wrong storage place or report too little. The fake database should not let the test hang.

The neighbouring test already checks the ordinary spread: stock is taken from several warehouses in turn, and the calls come out as place 20 with 4.0 and then place 30 with 3.0. What is not pinned down is a warehouse that vLagerbestandProLager reports as negative while the article allows negative stock. My understanding of the intended behaviour is that such a warehouse contributes nothing and is not written to. The last warehouse in the list then absorbs whatever is left, even if that is more than its reported stock. I need to confirm in the implementation that the loop really behaves this way, rather than assuming it.

I build the fake around that scenario. Warehouse 2 has fBestand -1.0 and warehouse 3 has 4.0. The article row carries cLagerKleinerNull "Y". The tWarenLager lookup maps each warehouse to a place at ten times its key, which gives 20 and 30; it reads the single int parameter because I am not sure of that parameter's name. The goods-receipt query returns one entry per place with 10.0 current quantity, so availability in tWarenLagerEingang never limits the booking. Any UPDATE on tWarenLagerEingang answers with an outgoing key. The request is 7.0.

The test should fix three things. The return code is 0. The booked amount is 7.0, not just the 4.0 the positive warehouse reports. Most importantly, the UPDATE calls are exactly place 30 with 4.0 followed by place 30 with 3.0, and none touches place 20. Two separate bookings on the same place suggest the code first takes the reported stock and then books the overflow on the last warehouse; I assert that order as it is. I add a 30-second timeout so a loop that never finishes fails the test instead of stalling the run. No production code needs to change for this test.